The group, column header and item classes each carry their own copy of the redraw helper and of the ImageSource fallback logic (Image, then image index, then image key, then null). Keep one shared version so these elements cannot drift apart in how they redraw or report their image.

In this group class, Invalidate asks the owning BetterListView for a draw-only invalidation and does nothing when there is no owner. ImageSource returns the Image if set, otherwise the index unless it is -1, otherwise the key if it is non-empty, otherwise null. The column header repeats both members word for word, and the item repeats Invalidate. I move Invalidate into the common element base, which already knows the owning collection and the ListView. I turn the image fallback into a static helper on that base that takes image, imageIndex and imageKey, because the image fields live on each subclass and the base does not hold them.

The group's private ImageSource stays but delegates to the helper, so callers that read it keep the same old-value semantics. The order of precedence has to stay exact, and so does the null return for an empty key. Tests should pin that order and confirm that a detached group's Invalidate still does nothing.